Registering a user and changing a password against the backend do not work correctly. The request body built for these two calls is not sent to the server as JSON, so the server probably rejects or misreads it. Both calls should send their body as proper JSON.

For the calls to "/user/register" and "/user/changepwd", each request sets RequestFormat to DataFormat.None and then calls AddBody(bodyReq). With no format given, RestSharp probably does not serialize the object as JSON or set a JSON content type. The server expects JSON, so the payload does not arrive in the form it parses. That fits the symptom. It is also odd that we log jsonContent as if it were the body when what goes out is something else.

The fix is to set RequestFormat to DataFormat.Json in both places. I keep the AddBody(bodyReq) call as it is. Another route would be to post the prebuilt jsonContent string as a raw body, but it would mean handling the content type by hand. I leave the timeout and authenticator setup alone. I still need to check other requests in the project that use DataFormat.None with AddBody, since they probably have the same issue.

A test should capture the outgoing requests for register and changepwd. It should check that the content type is JSON and that the body deserializes back to bodyReq's fields.